Rejecting a pending role change today also deletes that change from the unauthorised store inside the role's data-access update. That cleanup should belong to whatever handles the rejection, not to the role's own save. On "R" the role update should only record the rejection on the role row and report whether the role was there. The screen master's update needs the same treatment so both behave alike.

In FuncRoleUpdate the "R" case first calls objuna.FnDeleteUnAuth with the menu from evMnuId, the row's UsrRoleID and an empty string. It then sets Reject to 'N' when the role was ever approved and to 'Y' otherwise, and sets SendtoEdit to 'N'. The function returns "-1" when a row was updated, else "0". The trouble is that the deletion lives in the role's save. The unauthorised entry is probably also dropped by the code that drives the rejection, so the role update doubles that work and ties a row update to cleanup it does not own. The screen master's update does the same on "R", so I am taking the call out of both rather than special-casing one.

I am not adding a flag to make the delete optional. A rejection here should only touch the role row, so I am removing the call outright. I also need to reword the summary so "R" reads as following a rejection rather than dropping the pending change. After that I need to check whether objuna and the evMnuId lookup are still used elsewhere in this class. I will also confirm that the rejection caller really does remove the unauthorised entry, so nothing is left behind. A test should check that a rejected role that was never approved ends with Reject 'Y', that a role approved before ends with Reject 'N', that SendtoEdit is 'N' in both cases, and that the return value is "-1" for an existing role and "0" otherwise. It should also show that the role update itself no longer touches the unauthorised store.